In the buckshot blank-fire code, the local that holds the gun's PhysGrabObject is called `grabbed`. That name suggests the gun is being held, but nothing checks that. The name should say what the object is, so nobody reads the recoil impulse as applying only while the gun is held. Behaviour must not change.

When a blank fires, BuckshotFire may set an enemy investigate point. It then fetches the gun's PhysGrabObject. If that component and its rb exist, it applies a recoil impulse at gunMuzzle.position, directed opposite gunMuzzle.forward and scaled by gunRecoilForce. Finally it removes one full battery bar. The name `grabbed` implies a held-state check that isn't there; the only checks are for null. The tidy-up is to rename the local to `physGrab`, which matches the component type. I'm not adding a real grab check, because that would change behaviour and this is only a naming cleanup.

The null guards on the component and on rb stay exactly as they are. A similar misleading name in the custom valuables code, a MeshFilter stored in a variable called `collider`, gets the same treatment. No new test is needed. Existing recoil behaviour should still pass unchanged, including with no PhysGrabObject or no rb.